The editor command overrides refer to the WPF DevExpress rich edit control through an alias whose name, `DevregressXpfRichEditCtl`, is unclear and looks like a typo. Readers have to stop and decode it. The alias should read as the control's real name, and it should match across every command override file.

Right now this command imports DevExpress.Xpf.RichEdit.RichEditControl under the alias DevregressXpfRichEditCtl. It uses that alias in UpdateUIState. There, Enabled stays true only if the base state allows it and `(Control as …)?.IsSelectionSuitableForTableOperations() == true`. The alias name is unclear and doesn't say what it points to. The same alias is repeated across many sibling command files. I'm renaming it to RichEditControl, the type's own name, so a reader sees the actual WPF control.

A using alias with the same name as the type is legal and unambiguous in each file. The files import DevExpress.XtraRichEdit, though, and that namespace probably has its own RichEditControl (the WinForms one). That clash is resolved, because an alias declared in the compilation unit takes precedence over a type from a using-namespace directive. I'll rename the alias in every override file at once so the files stay consistent. Behaviour must stay the same. A test should confirm that Enabled is still false when Control is not the WPF editor.